The circle built from three points gets the wrong center. Its Y coordinate is off, so the radius (the distance from the center to p1) is wrong too. Any circle or arc fitted through three points should have a center that is equidistant from all three.

The X coordinate of the center comes from the standard three-point formula using `slope1` and `slope2`, and it looks right. `centerY`, however, is computed as `slope1 * (centerX - p1.X) + p1.Y`, which is the point on the chord line through p1 and p2, not on its perpendicular bisector. The resulting center lies on the chord, so it is not equidistant from the points. The radius is taken from this center to p1, so it is wrong as well. To fix this, I evaluate the perpendicular bisector of p1–p2 at `centerX`: its slope is `-1/slope1` and it passes through the chord's midpoint.

When `slope1` is zero, that bisector is vertical and has no usable slope. In that case I fall back to the bisector of p2–p3 using `slope2`. If both slopes are zero, the points are collinear and `centerX` already divides by zero. Vertical chords, where X is equal, are probably still a problem and need a separate look. A test should use three points on a known circle, for example (0,1), (1,0), (0,-1) with center (0,0) and radius 1. A second case should have p1 and p2 at the same Y, so the `slope1 == 0` branch is exercised.